Tapping a type tab in the costume tab does not reliably switch to that type. Today a tab button needs costumTag set to CostumeTap and etcNumber set to its type in the scene, and a tab configured any other way picks the wrong type or does nothing. The tabs should select their type from their position among the tab's type buttons, with no per-button number to keep in step.

Right now a tab press goes through the costumTag switch. The CostumeTap case sets cti.nowSelectTap to etcNumber and calls cti.OnStart. So the type a tab selects rests entirely on two inspector fields per button. CostumeTapInfo already holds the tab buttons in costButton, and the plan is to treat that array as the source of truth. The type is then the button's index in it. I'll look the index up with System.Array.IndexOf, set nowSelectTap to it, call OnStart and return, all before the switch. Any button in costButton counts as a tab whatever its costumTag is, so I drop the CostumeTap case. etcNumber then only matters as the buy kind of the buy confirm button (costumeOkBtn).

Edge cases: a button missing from costButton gets -1 and falls through to the switch as before. The array order has to match the type order that constDataName and nowSelectTap assume. That still needs checking in CostumeTapInfo and the scene. Any other code that sets or reads CostumeTag.CostumeTap also needs a look. The class summary should be rewritten to match. A test should pin down that tapping costButton[i] leaves nowSelectTap equal to i and calls OnStart, and that a non-tab button still reaches its tag's case.